The content-service download and upload code is harder to read and maintain than it should be. It has misspelled local names such as "donwloadURL" and "respond". It declares a download result as dynamic and then casts it back to a dictionary over and over. It also assigns temporaries only to return them on the next line. The service-URL configuration code is similar, with redundant parentheses and needless self-qualification. I want this code tidied up with no change in behaviour: the same status codes, the same callbacks and the same URL resolution, so that later fixes in these paths are easier to review.

In the content service, the signed-URL download path calls DownloadString and deserializes the body with JsonConvert into a Dictionary<string, dynamic>. It then stores the result in a variable declared as dynamic. Because of that, every later use goes through a runtime type test, "is Dictionary<string, dynamic>", and repeated explicit casts before it can call ContainsKey or read "DownloadUrl". The extracted URL sits in a variable spelled "donwloadURL". The two WebException handlers name the response "respond". GetContentFiles and GetContentFile each assign a result to a local only to return it straight away.

None of this is a bug. It is friction. The dynamic declaration is the worst of it, because it hides the static type the compiler already knows and pushes member binding to runtime. My plan is to declare the deserialized value with var, so it is statically a Dictionary<string, dynamic>. The type test then becomes a plain null check, and the casts go away. This keeps the behaviour: when the body is JSON null, DeserializeObject returns null and the old "is" test was false, and the new "!= null" test is also false. In both cases nothing is written to local, and the code falls through to the callback and the OK return, as the comment already says. A body without "DownloadUrl" still skips the write. A present but null or empty URL still returns NotFound.

I considered removing the dynamic value type from the dictionary as well, deserializing to Dictionary<string, string> or a small DTO. That would change failure modes, because a non-string "DownloadUrl" would fail inside DeserializeObject rather than at the cast. It would also widen the scope, so I'm leaving the value type as it is. I'm renaming "donwloadURL" to "downloadUrl" and "respond" to "response" in both catch blocks. The ProtocolError check and the GetReturnCode mapping stay exactly the same, and everything else still maps to Failed. In the two listing methods I'm returning the expressions directly. The null-conditional FirstOrDefault is kept, so a null listing still reads as a missing file.

The matching cleanup in the client configuration code is of the same kind. Calls inside the class drop the ServiceConfigurator qualifier on GetServiceURL, ServiceType, ServerType and SERVICE_URL_REG_KEY, and redundant parentheses come off the ternary, the registry cast and the String.Empty return. The fallback to the default storage URL when the result is empty is left alone. The registry read, where a non-string value throws and ends up returning empty, also stays as it is.

Since the intent is no change in behaviour, tests should pin down the download outcomes. A JSON "null" body should give OK with no file written and the callback invoked. A body missing "DownloadUrl" should do the same. An empty "DownloadUrl" should give NotFound. A valid URL should download to local. For the handlers, a ProtocolError with a response should map through GetReturnCode, and a timeout should give Failed. GetContentFile should return null both for a null listing and for a name that is absent.